Enemies in story levels snag on crates. Their routes follow the level's ground nodes, nothing steers them around a crate, so they stand pushing against it and the level stalls. Separately, a boss whose blow beats the mech and frees it from its anchor never comes back, leaving the mech plane empty for the rest of the level. Enemies should pass through crates, and the boss should return with the health it had. The scripted progress-screen tests rely on the old timings and routes, so they have to be brought in line with the new behaviour.

Collateral.OnCollisionWith answers true for any body as long as the crate has not exploded. That includes enemies, whose paths cannot go around an obstacle. I will make it refuse bodies tagged "Enemy" while still blocking everything else. For the boss, Boss() passes a count of 1 to its spawner, so it appears once. I will change that to -1, which probably lets the spawner bring it back after AttackBehaviour_Melee.OnHandCollision frees it, with Enemy.OnEnable keeping its health. I prefer this to teaching enemies to path around crates. Their paths are fixed ground nodes, and avoidance would be a far larger change for a problem that is really just a collision rule.

Both changes move timing in the scripted runs in this test class, so the scripts have to follow. In Job17 the player used to wait 12 seconds before walking left to collect parts. With enemies no longer held up at crates, the right moment probably comes earlier, so I will start after 9 and keep the rest of the sequence the same. TheSecondStoryWinRewardsWithBattleMode had its own hand-tuned left walk, hold LeftArrow 4 then wait 8. I will replace that with PlayerTests.CollectParts so both test classes share one route to the parts and break in one place if it drifts.

Job19 needs the most thought. It reached defeat in story 2 by walking right into the boss and waiting. A boss that now returns makes that sequence less predictable. The simpler route to a loss is story 1, with the player standing still for 24 seconds until the minions win. That changes the expected results bars. The lose screen for story 1 should list ResultsBar_JUMPERS_DEFEATED at 0/5 where it used to check BOSSES_DEFEATED at 0/1. The PARTS_COLLECTED 0/3 and MINIONS_DEFEATED 0/10 checks stay as they are, and so does the check that no points plate is shown.

The tests should still pin down that the lose screen shows progress with no points, that the retry pop-up works, and that a story win reports the missions moved and badges earned. It is worth running each edited script more than once, since a wait of 24 seconds assumes the player reliably dies within that time.